Nearly every call that opens a panel passes the same -1f to Activate, and nearly every text lookup passes string.Empty to GetText. The repeated arguments add noise and are easy to get wrong. Callers should be able to omit them and still get exactly the same behaviour.

Across the options, credits, help and share-list panels, every navigation call is Activate(-1f). Across the game, most text lookups are GetText(key, string.Empty). The -1f is probably a "use the default" sentinel, and string.Empty is the fallback for a missing key. Callers should not have to spell either out. I'll give those parameters default values on Activate and GetText themselves, so the values live in one place. I prefer that to adding a second, shorter method, which would double the API surface and invite the two versions to drift apart. Then I'll drop the redundant arguments at the call sites, in OptionsBehaviour's credits, help and more-games buttons and in each panel's ButtonBack.

Existing explicit calls must keep compiling. FinishedBehaviour's month lookup still passes string.Empty, for example. Any caller that passes a different delay or fallback is unaffected. A test should pin down two things. Activate() must behave identically to Activate(-1f). GetText(key) must return the same result as GetText(key, string.Empty), including for a key that is not in the table.